The fight screen shows only text labels: the dungeon, the battle number, a replay marker and a give-up button. There is no board, no monsters and no cards, so neither a fight nor a replay can be seen or played. The screen needs the real fight view for both, and the battle label should still update as battles advance.

Right now the screen's Build makes the dungeon, battle and replay labels plus the give-up button, and nothing more. Show(DataLocalFight) sets the dungeon label and also writes the battle label from fight.battle + 1 and the dungeon's battle count. The replay setup stores the log and step, then shows the replay label with the step and action count, but nothing plays the log. I plan to attach the GUIFight component to the screen's root and have it build its own board, cameras, monster list, cards and info label. Show will call its BeginFight, and the replay setup will hand it the log and starting step.

I am moving the battle label out of Show into an internal ShowBattle method. Show runs once per fight, but the battle number changes each time a battle starts, so the fight view probably needs to call it on every transition. That caller still has to be checked. Tests should confirm a replay starts from the given step, and that the battle label follows the current battle, not only the first one.